The online tests still carry their own start-up helper, marked as temporary, which reloads the fixture and re-runs every static constructor through emitted IL. Other test classes already start the game through the shared fixture, so this copy should go. The tests should stand on the shared start-up alone. The maintenance test should check its state at a point it can actually rely on. The player-name test should not need the game-over screen and should not print diagnostics. The reference-filling helper should cope with GameObject fields and with components that already exist on a child.

OnlineTests has a private StartGame. It calls GameFixture.Reload and then walks every type in the game assembly and the UnityEngine assembly. For each type with a type initializer it builds a DynamicMethod that calls the cctor through calli. After that it builds the scene and runs 30 frames. Its comment calls it a workaround until GameFixture re-runs static constructors itself, because TypeInitializer.Invoke does nothing on .NET 10. The other test classes now call GameFixture.Start and, where they need it, GameFixture.RunUntil. That suggests the shared fixture handles this now. I still need to confirm that Start resets statics as thoroughly as this loop did. Once it does, StartAgainst can call GameFixture.Start and the whole helper can go, along with the System.Reflection.Emit import.

The maintenance test currently waits for CurrentTask to be null and for Time.frameCount to pass 60. It then asserts not logged in and no players, and only after that sets the rating. That frame-count wait is a guess about when the status check settles. I'd rather wait on something concrete. The rating task has to queue behind the status check anyway, so I set the rating first and wait on rating.IsDone. After that point the login state and the empty player list are settled facts. Then I assert Aborted, NotLoggedIn, and that RatingRequiresSubmit is still true. The comment changes to say the server refuses the rating because it never gave this player an id.

Fill currently stops climbing base types at MonoBehaviour or Component. That misses other UnityEngine bases in the chain, and a type deriving from one of them would have engine fields reflected. Stopping when the namespace is "UnityEngine" covers every engine type without listing them. A second problem is AddComponent. If a child already carries the field's type, for example a Transform, or something a RequireComponent pulled in, then AddComponent fails or duplicates it. So I try GetComponent first and add only when it is missing. GameObject fields get the child itself. The two branches fold into one assignment: the component when there is one, otherwise the child.

The leaderboard row prefab has a normalPlayerNameTheme reference that is a ScriptableObject, not a component, so Fill never sets it. I give it an instance of GUILabelTheme by hand.

The player-name test borrows GUIScreen_GameOver's playerName. That ties the test to whether the game-over screen and its children are active, which is probably why a Console.WriteLine of activeInHierarchy is left in there. Instead I build a standalone GUIPlayerName on an inactive object, fill its references, and wire the validator and input delegates. I activate it only once everything is in place, so Awake and OnEnable see a complete object. The debug print goes.

ShopTests and GuiTests already use this pattern, so OnlineTests becomes consistent with them. The tests should show several things. Online start-up still reaches a logged-in state with no task pending through GameFixture.Start. In maintenance mode, a rating aborts with NotLoggedIn and stays waiting to be sent. The name input behaves the same on a standalone component. If Start does not reset statics between tests, the second test in a run would show it, and that needs checking.